The live view's Init indicator uses the wrong register. It tests bit 0x100 of register 3, the link-status register, but the module reports the init request in register 2. As a result, the INIT status item can show or hide incorrectly. It should reflect register 2 instead.

Right now tm_Tick_Tick builds a single Register for address 3 from the shared FormMain.Blocks cache. It uses that one object both for the connection check (ErrorValue == 1) and for the init test (LongValue & 0x100). The doc comment says the same thing: register 3 supplies both flags. That is wrong for the init bit, which lives in register 2. So toolStripStatusINIT follows whatever bit 8 of register 3 happens to be. The sibling form has the same mistake, and its comment even says readaddress reads the flag from register 2.

I'll keep register 3 for ErrorValue, since the link status really comes from there. I'll add a second Register for address 2 and test its LongValue against 0x100. Reusing one object with a different index wouldn't work, because both values are needed in the same tick. I'll also correct the summary comment, and make the same fix in the other form so both stay consistent. A test should set bit 0x100 only in register 2 and check that INIT appears, then set it only in register 3 and check that INIT stays hidden.